The surprise-reward log loader is hard to read and maintain. Inside the load loop, local variables reuse the names of the `ESurpriseRewardLog` and `ESurpriseRewardLogTag` types, so a reader cannot easily tell a snapshot from a type. The tag comparisons even need a `global::` prefix to reach the type at all. Other locals have vague names like `properts`. I want the locals renamed so each one says what it holds, and no local shares a name with a type. Loading behaviour must not change. The sibling log controllers should get the same tidy-up so they read consistently.

Right now the loader clears `ESurpriseRewardLogHashtable` and walks the children of `task.Result`. Each child is a reward entry whose children are time-keyed records, and each record holds fields. For every record it builds an `ESurpriseRewardLog`, sets `ESurpriseRewardTime` from the record key, and reads `ESurpriseRewardPcs` and the owner field into `ESurpriseRewardAddress`. Each record goes into an `ArrayList`, and that list is stored in the hashtable under the reward key, replacing any existing entry or adding a new one.

The problem is naming. The outer loop variable is called `ESurpriseRewardLog`, which is also the type constructed a few lines further in. The inner enumerable is called `ESurpriseRewardLogTag`, which is also the class holding the field-key constants. Because that local hides the type, the comparisons have to write `global::ESurpriseRewardLogTag.ESurpriseRewardPcs` to reach the constant. The code works, but the same identifier means two different things within a dozen lines. `properts` is simply unclear.

I'll rename the locals by role. The outer snapshot becomes `rewardSnapshot`, the time records become `rewardTimes`, the per-record field enumerable becomes `rewardFields`, and its loop item becomes `rewardField`. With nothing hiding the type, the comparisons can drop `global::` and refer to `ESurpriseRewardLogTag` directly. I'll leave `rewardtime`, `MESurpriseRewardLog` and the `ESurpriseRewardLogCollection` list as they are. I'm tempted to restructure the loop, since it re-navigates `task.Result.Child(...)` instead of using the snapshot's own children. But that would be a behavioural edit mixed into a rename, so it stays out of scope.

The main risk is a missed reference. The outer key is used in five places: the two child lookups, the `ContainsKey` check, and the two hashtable writes. A leftover use of the old name would now resolve to the type and fail to compile, so the compiler catches most slips. I also need to confirm that the unqualified `ESurpriseRewardLogTag` resolves to the intended class and not to some other symbol in scope. The sibling controllers use the same pattern with `properts`, `epsml`, `p` and `temp`, so I'll rename those too: `missionFields`, `missionLog`, `field` and `rewards`. That includes the lookup in the summon-mission reward check, where `GotReward == 1` must still return true.

Since this is meant to change nothing, a test should pin down the loaded contents. Given a snapshot with a couple of reward keys, each with several time entries carrying pcs and owner fields, the hashtable should map each reward key to a list of logs with the right time, pcs and address. Unknown fields should be ignored, and reloading should replace existing entries rather than duplicate them.